The quantity input dialog in the POS fails on some decimal entries. A value typed without a leading zero, such as ".5", is read as the wrong number. Parsing also depends on the machine's culture. Quantities should parse the same way everywhere, with or without a leading digit.

Right now the dialog pulls the first number out of InputText with the pattern \d+(\.\d+)?. That pattern needs at least one digit before the point, so ".5" matches only "5" and the dialog closes with 5 instead of 0.5. The match then goes to decimal.TryParse with no culture given. That call uses the current culture, so on a system whose decimal separator is a comma, "1.5" can be read wrongly. Since the regex always picks out a dot, I'll parse with CultureInfo.InvariantCulture and NumberStyles.AllowDecimalPoint, which lets parsing agree with the extraction. This needs a using for System.Globalization.

I'm changing the pattern to \d*\.?\d+ so the leading digits become optional. Inputs like "2", "2.5" and ".5" should all come through whole. Some edge cases need care. With "5." the pattern matches only "5", which is fine. With "1.2.3" it probably matches "1.2". A lone minus sign is dropped, because the regex never captures it, and that stays the same as before. A test should pin down that ".5" gives 0.5, that "3.25" gives 3.25 under a comma-separator culture, and that non-numeric text does not close the dialog.